The main screen's Smart Energy price and metering code still refers to the old PRIROLOR command classes and their enumeration helpers, and it imports several old VelvoBex command namespaces. The rest of the app now uses the command classes in the DorvoNex smart energy library, and the price and metering lists and list items already accept those types. As a result, the form no longer lines up with them. The form should build and send its requests, and show received price, cached-event, attribute and metering replies, using the shared library's types. Behaviour must stay the same so the old namespaces can be retired.

Today the form works entirely in PRIROLOR types. appendToPriceReceivedList takes a PRIROLORPriceEventReceived. The cached-event handlers take PRIROLORPriceCachedEventCountResponse and PRIROLORPriceCachedEventResponse, and refreshPriceAttributes reads a PRIROLORPriceAttributeResponse. The outgoing count, cached-event, attribute-request, attribute-write and metering attribute requests are all built from PRIROLOR classes. The commodity combo box is converted to and from numbers through PRIROLOREnumerations.SmartEnergy. Near the top of the file, VelvoBex.Network, VelvoBex.RIPCommands and VelvoBex.PRIROLORCommands are imported for these types.

The need comes from the surrounding code moving first. The price-received list's Add and the metering attribute list's Add now take RSEPriceEventReceived and RSEAttributeResponse. The list item constructors take the RSE cached-event and message-stop types, and the item helpers go through Zigbee.RSEEnumerations. Command classes such as RSEPriceAttributeResponse and RSEPriceCachedEventCountResponse live in DorvoNex.Devices.SmartEnergy and derive from AbstractRSECommand. While the form keeps handing PRIROLOR objects to those lists, it no longer fits their signatures.

I could put a small conversion layer in the form that copies PRIROLOR objects into the new types. That would only keep the old classes alive for one caller and duplicate every field. The new classes already expose the same member names the form reads, such as EventCount, IncreaseRandomizeTime, DecreaseRandomizeTime, CommodityType and the request properties. So the cleaner path is to switch each type name to its RSE counterpart, switch the enumeration calls to RSEEnumerations.SmartEnergy, and drop the three old using directives. The existing `using Zigbee;` should resolve RSEEnumerations. I still need to confirm that this file sees DorvoNex.Devices.SmartEnergy, through a using or otherwise, and that nothing else in the file needs the VelvoBex.Network or RIPCommands imports.

The behaviour has to stay byte-for-byte the same, so I am keeping all the surrounding logic as it is. The cached-event count spinner is still cast to byte, and the attribute-write values are still truncated to their low 8 bits. The commodity bit is still set with 1 << 2 in writeControl. Metering requests still target cluster type 0, and appendToMeteringAttributeResponseList still matches replies on it. The new count response carries a single byte, so the displayed count runs from 0 to 255, and refreshPriceCachedEventCount just calls ToString on it. Two of the attribute response's three byte fields feed the numeric controls as before. It leaves its fields untouched when the payload is shorter than three bytes.

Beyond this file, the serial dispatch that raises these handlers has to build the RSE response types, or the calls won't match; that probably sits in the main screen code that is also shedding old usings. The rest of the form also needs a check for any handler outside these sections that still names a PRIROLOR type.

Tests should pin down several things. An RSEPriceAttributeResponse built from a three-byte payload must yield increase, decrease and commodity in offset order, and shorter payloads must be ignored. A one-byte count payload must round-trip through parse and buildPayload. Mapping a commodity string to an int and back through RSEEnumerations must return the same combo entry. An attribute response with cluster type 0 and a matching selected meter must still be appended. A request with a spinner value above 255 must go out truncated exactly as it does now.